The comparison code that decides which files are modified and which are new is harder to read than it needs to be. Each comparison routine declares a local flag that is always true only so it can test a boolean against it, when a plain else would say the same thing. The main comparison also copies the whole file list into a separate array before each run just to loop over it. Please tidy these routines so the intent is obvious and the needless copy goes away. Sync results must not change.

Compare and the worker routines Calc1 to Calc5 all follow one pattern. Each declares `bool tr = true`, walks an index range over FilesFullNameTMP, maps each source path to its mirrored target path, and sorts the entry into one of two branches. The first branch adds a FileSL to a modification list: FilesMod, or FilesMod1 through FilesMod4. The second branch is written as `else if (t == tr)`, which is only a roundabout `t == true`. Compare also builds `arr` with `FilesFullNameTMP.ToArray(typeof(string))` and loops to `arr.Length - 1`, even though the body reads its data through `FilesNameTMP[i]` and the other lists by index.

The `tr` local exists only to be compared against. If `t` is a plain bool and the first branch covers the other value, which is probably the case, then `else if (t == tr)` is exactly `else` and the extra test is noise. Before I change anything I need to confirm that `t` really is a non-nullable bool in every routine. With a `bool?`, the null case would fall through both branches today and would start landing in the else branch afterwards. I also need to check that the opening `if` tests the false side of `t` in every copy, not some other condition. Otherwise the else would catch cases it does not catch today.

For the loop in Compare, `arr.Length` and `FilesFullNameTMP.Count` are equal when the copy is made. Nothing in the loop should add to or remove from FilesFullNameTMP, so the bound stays the same and the copy buys nothing. I still need to confirm that `arr` is not read anywhere else in the body, because dropping it would otherwise break the build. One small difference follows. `ToArray(typeof(string))` throws if an element is not a string, and looping over the list removes that implicit check. The body already calls `ToString()` on list elements, so this probably does not matter in practice.

I am keeping the six routines as they are. Merging Calc1 to Calc5 into one parameterised method is tempting, but that would be a bigger restructuring with its own range edge cases. The `cnt` splits and the `i < FilesFullNameTMP.Count` guard in Calc1 would have to be preserved exactly, and that is not what this tidy-up is about. The same spirit applies to the settings loader, where the deserialised AppData is returned directly instead of going through a temporary.

A test should run the comparison over a source and target tree that contains both changed and missing files. It should check that the same entries land in the modification lists and in the other branch as before. It should also cover a list that is not an even multiple of `cnt`, so every Calc range is exercised, and it should check that `cntr` still ends at the number of files processed.